The key-ratio summary print code that builds a graph per ratio is full of explicit casts. Almost every property set on the graph module and its data carrier goes through a cast to the module base type or to the graph data-carrier type, and so does the final Free. These casts add nothing: the objects already expose those members through their declared types. They make the graph setup hard to read and review. I want the casts gone so the code reads as plain member access, with exactly the same title, colours, font, legend, axis values, size and cleanup as today.

Today the loop in this print unit creates a graph module per key ratio and calls Init. It sets GraphTitle from AuditKeyRatioManager.GetName(KeyRatioGrid, i).Value, with GraphModule cast to GraphModuleBaseUnit.TGraphModuleBase. It then configures the carrier returned by GetDataCarrier(). Some of those calls already go through the carrier directly: Dpi at 300, UseGradient off, SetDataSerie. Others wrap the carrier in a cast to GraphDataCarrierBaseUnit.TDataCarrierForGraph: title colour and gradient end colour black, title position tpTop, Times New Roman 12 font, legend off, XAxisValues set to mm. The module-level ShowLegend, GraphWidth and GraphHeight (both 285) and the Free in the finally block are all cast to TGraphModuleBase again.

The uncast calls are the main evidence that the casts are redundant. Dpi, UseGradient and SetDataSerie are reached through the bare GetDataCarrier() result, and Init is called on the bare GraphModule. That suggests the declared types already carry these members. The same casting clutter is being cleared in sibling units at the same time, for example grid canvases, model nodes, action lists and TList, so this follows a shared pattern rather than being a local quirk.

I am dropping the casts outright, not caching the carrier in a typed local. A local would be a bigger restructuring, and it would change the shape of the code at a point where the only goal is readability. The member accesses stay one-to-one with today, in the same order. The try/finally still frees the module even if setup throws.

One thing needs checking before I commit. For each member I need to confirm that the declared type of GraphModule, and the return type of GetDataCarrier(), actually expose it. Otherwise the build breaks, or a property silently resolves to a hidden member of the same name on a less derived type. That would set a different field. Free on the base and on the declared type also needs to be the same disposal path. If any of this fails, that single cast has to stay. No behaviour change is intended. A useful test renders a summary with one ratio and then with an odd number of ratios, and confirms that each graph image comes out 285×285. It should also show a black top title in Times New Roman 12, no legend, and the expected x-axis labels, and no module should leak.